The drawing code for round (polar, Smith, pie-sector) views no longer builds against the legend box, scroll bar, series, title, shadow and scale-nib types. Those members have been given descriptive names and a few have moved, but this file still uses the old short, unclear identifiers. For sectors it also reaches for the legend bookkeeping object under the name the round series use. It also passes the rendering-layer point type where the fill helper now expects the charting point type. The file should compile again and read clearly, and rendering and hit-testing rectangles must behave exactly as before.

This file lays out and draws round views. It decides whether legend icons need recreating, based on the scroll bars' state. It picks the legend title colour when a series or sector is hovered or highlighted, and it records each legend entry's text and check-box rectangles so clicks can be hit-tested later. It draws the check box, builds series and axis titles with their shadows and background fills, and draws the scale nib. Every one of these steps except the scale nib reads members that used to carry opaque names: rbksc, rblir, rblml, rblmk, rbliy, rblis, rblit, rblgf, rbnbe and rbjlb. The owning types now expose them under names that say what they are, so this file simply fails to compile.

I map each use to its new member one by one. The scroll bar's state becomes m_changedByUser, and the highlight colour becomes m_colorHighlightSeriesTitle. The two legend rectangles become m_rectLegendBoxTitleText and m_rectLegendCheckBox. The check-box border width and colours become m_iCheckBoxBorderWidth, m_colorCheckBox and m_colorCheckMark. The shadow builder becomes MakeShadowBatchTextDrawItems, the stored title box becomes m_rectDraw, and the background call becomes DrawBackground. The scale nib's colour is now read as m_colorRD, because the drawing calls here want the rendering colour. Sector is the one real trap. The old code wrote its rectangles through rbmdn, the same name the round series use, but a Sector keeps that object as m_legendBoxObject. I switch only the Sector branches and leave SeriesBaseRound on rbmdn, whose name has not changed.

FillShape now takes the charting-namespace PointFloat rather than the rendering one. Another caller converts an existing rendering point with ToChartType(). Here the origin is always a fresh constant (0.5, 0.5), so I construct ElvaRo.WPF.Charting.PointFloat directly. That is simpler than building a rendering point and converting it, and the value passed is the same. The other PointFloat uses in this file, such as the title centre and the nib origin, go to the rendering device, so they stay on the rendering type.

The scrolled check compares m_changedByUser against the literal 0. A sibling file compares the same member against ActivationState.Disabled. The literal converts implicitly to the enum, so the comparison compiles unchanged. I keep the literal to keep this purely a rename, but it still needs a look whether Disabled is the zero member, so the two files agree. Nothing else here should change behaviour. The rectangles stay truncated to whole pixels, the empty-rectangle path for hidden entries is kept, and the highlight condition is untouched.

Other members in this file keep unclear names: rbmdn, rbmee, rbmed, rbjol, rbjbe, rbhbi, rbqex and the AxisRoundBase state names. Those owners have not been renamed, so I leave them alone instead of guessing at new names. The rest of the project, including the pie legend rendering and the line-series icon code, is moving to the same names, and it should be checked that nothing still refers to the old ones.

For tests, the build itself is the first check. Beyond that, I want a hovered series and a hovered sector to get the highlight title colour. A sector's legend text and check-box rectangles must land on its own legend object and be cleared to empty when the entry has no text. Series and axis title rectangles must come out pixel-truncated as before, and the scale nib must take its lightened or darkened colour from the nib's rendering colour.